The editor's Modbus map window is supposed to let people see and edit a map's entries. Today it shows the whole map as one row of its public values, and OK only closes the dialog. None of the entries can be seen or changed. The window should list the map's entries one per row, using the same columns as the Modbus map windows in the other programs: kind, names, addressed object, register, data type, access, bit and scaling. When OK is pressed, the map should hold what was edited. Without this, maps edited here can't be checked or corrected.

Right now Initialize returns false when there is no map. Otherwise it sets the grid's read-only state and binds MapGrid to a single-element array holding the map object. The grid therefore shows one row of the map's own properties and none of its entries. OnSaveClick only sets DialogResult to true, so even an editable grid writes nothing back into map. The window can be opened as editable, but it has nothing useful to edit and nothing it keeps.

I want this window to work like the other programs' Modbus map windows instead of inventing its own layout. So I'll build a DataTable whose columns are the first 15 names of DataRowMapa.SloupceModbus. The remaining three are the map's archive and type settings, and they don't belong on a per-entry row. Group, Name and Mark are strings, Digit and Offset are doubles, and the rest are ints. For each of the map's PocetPrvkuMapy entries I let ModbusRowMapper fill the kind, names and addressed object from map.OwnerTreeNodeStructure. Then, through TemplateModbusMapa, I add the cells those other windows add: register, data type, access, bit number, digit and offset. Binding the grid directly to MapaHodnot was an option, but then the columns would be field names rather than the shared map-row names, and there would be no place for the user-facing register number. Reusing ModbusRowMapper and its ToMapItem keeps the display and the rebuild consistent with each other.

A few details need care. The register shown is ModbusAdresa plus 40001, except when Bit_Mod is 5, where it is plus 1. The rebuild has to undo exactly that offset, and I still need to check that ToMapItem does so for the Bit_Mod 5 case as well. Access is encoded as write 2 plus read 1, cast to MODBUS_RW. On OK I replace map.MapaHodnot with a fresh list built from every row through ToMapItem. Since the list is rebuilt from the table, rows deleted or added in the grid also carry through. I'm dropping the unused System.IO import and adding the Collections.Generic, Linq, Data, Compass._Mapy and enum imports. The shell disables its save button, so what the caller does with the result still needs a look.

The test should build the same 15-column table, put in an entry with Bit_Mod 2, an address type, ModbusAdresa 10, BITS_1_OF_10, write-only access and bit 3, and fill it the way the window does. After ToMapItem, the rebuilt entry must come back with every one of those fields unchanged: address 10 from register 40011, write set and read clear, and the same bit number.